The in-game effects UI class has names that no longer describe what they hold, and they mislead anyone reading or changing it. Two sprite-renderer fields are misspelled "Spirte". The result objects keyed "battle", "lose" and "win" are held in variables called success, fail and time. The game-over animator is called "resultStr". The screen aspect ratio is called "check". Other temporaries are leftovers or redundant. Please clean up the naming so each identifier says what it refers to, with no change at all in runtime behaviour, prefab paths or animation names.

Right now the class keeps two private SpriteRenderer fields, m_bearHeadSpirteRenderer and m_bearBodySpirteRenderer, for the head and body sprites under "BearBack/BearIcon". GetBearEffect assigns outfit sprites to them. The misspelling is harmless to the compiler but easy to trip over when searching. Both fields are private, so renaming them should only touch this class. I still want to check that no serialized data relies on the field names. They are not public and they are assigned in code, so that is probably fine.

In the setup method, the local names have drifted away from their meaning. The "fx_gameover" animation name lives in a string called resultStr, and its animator is aResultStr, even though aResult already means something else. The three children "ingame00", "ingame01" and "ingame02" are bound to success, fail and time. They are then stored under the hash keys "battle", "lose" and "win", so the variable names contradict the keys. I'll name them battle, lose and win to match the keys, and name the game-over pair gameOver and aGameOver. The string values, the Find paths and the dictionary keys all stay exactly as they are. Only the C# identifiers change, so the prefab lookups and animation triggers behave identically.

The variable check holds height divided by width and is compared against 1.78f to enlarge the ice overlay on tall screens. Calling it aspectRatio makes that comparison readable without a comment. I'll leave the threshold and the 0.2f increment alone.

There are two pieces of dead weight. The first is the method-scope string file, which is only used inside the count loop. The loop builds "count_" + i, finds the child, and stores it as fileT. I can inline the name into the Find call and call the result digit, since these are the countdown digit objects. That lets me drop the outer declaration entirely. I have to make sure nothing else in the method reads file. As far as I can tell it is only assigned inside that loop. The second is in SetJugementText, where a local isfail simply holds !_isSuccess. Negating inline is just as clear. I'm leaving the method name's "Jugement" spelling alone, because it is public and other callers may depend on it. Renaming it is a separate, wider change.

SetResultText iterates m_resultList with a loop variable called _success. Every entry is a result object, not only the success one, so _result fits better. Its body still activates only the entry whose key equals str.GetHashCode(), the same as before.

Since the change is meant to be purely cosmetic, what matters is that behaviour is identical. A play-mode check should confirm a few things. The countdown digits "count_0" onward still populate m_countList and become active. SetResultText("battle"), ("lose") and ("win") each activate exactly ingame00, ingame01 and ingame02. SetJugementText toggles Good and fail oppositely. The game-over effect still plays "fx_gameover". GetBearEffect still assigns head and body sprites. On a tall screen the ice scale still gets the extra 0.2.